Nothing in the analog output tests checks what level a channel is left at after a finite waveform finishes. It should stay at the last sample when set to hold, and drop to zero when set to zero. Users rely on this to leave hardware in a known state.

The existing tests cover finite and continuous output, including wrapping and running out. None of them look at the level after a finite waveform completes, which is what CompleteState is meant to control. Since the output task writes to channel 0, I can read it back with an analog input task from AnalogInputTests.NewTask in single-point mode. Checking the level at the end is a direct way to observe the behaviour. Asserting on the CompleteState property alone would not show what the hardware actually does.

I loop over both states in one test and reuse the same tasks for each pass. The waveform is 1, 2, 3 with SamplesToUpdate set to 3. Hold should read exactly 3.0 and Zero should read 0.0. I first wait for WaitUntilDone with a timeout so the read happens after completion. Exact equality probably assumes a simulated or loopback setup. Both tasks are stopped in a finally block after each pass so the second pass starts clean, and a failure does not leave the tasks running.